The test fixture only sets up the mod, the prefab scene and the item database. Tests that put a player into the world and have it hold or use an item cannot run. There is no local world acting as server, and no zone system, chat, environment, HUD, message HUD, minimap, inventory GUI or world generator. A bare Player object also lacks the body parts the game's player prefab gives it. Tests need a fixture that stands up a local game this process serves, so tests can place a realistic player and equip database items on it.

Right now GameFixture loads the plugin through the Chainloader, then creates a ZNetScene and a lone ObjectDB on "_GameMain". That is enough for config and item-database checks. Once a test spawns a Player and equips something, the game code probably reaches for ZNet, ZoneSystem, EnvMan, Hud, MessageHud, Minimap, InventoryGui, Chat or WorldGenerator.instance, and those are null. A Player added to an empty GameObject also has no Rigidbody, CapsuleCollider, ZNetView, ZSyncAnimation or CharacterAnimEvent, which the real prefab supplies and Character/Player code probably expects.

I'll create a ZNet first and expose it as Net, so tests can see this process is the server. The singletons go onto the same "_GameMain" object next to ObjectDB, and I'll set WorldGenerator.instance directly. I'll add a static SpawnPlayer(position, local) that builds the player from those prefab parts and, by default, makes it Player.m_localPlayer. The local flag matters because remote players must not overwrite the local one. I'll also add Equip, which takes an item prefab from ObjectDB, adds one to the inventory and equips it. I considered loading the real player prefab from ZNetScene, but its parts are what matter here, and building them explicitly keeps the setup clear. The order matters: ZNet should exist before ZNetView wakes.

The standalone runner program has the same gap, so it gets ZNet, ZoneSystem, Hud and MessageHud and the same player body. Tests should check that SpawnPlayer yields a player that is local only when asked. Equip should return an item that ends up equipped. Net should be non-null, and the remaining singletons should still need a check that their Awake runs cleanly here.